Two public static events are misspelled "Paramater": Parameters.ParamatersChangedEvent and the GUI's Static.ParamaterChangedEvent. Every panel that subscribes to them, and every doc comment that names them, repeats the typo. That makes the API awkward to search and easy to mistype. Please rename both events to the correct spelling everywhere, with no change to behaviour.

Parameters exposes ParamatersChangedEvent, raised by ParametersChanged(). The GUI Static class exposes ParamaterChangedEvent, typed by its ParameterEventHandler delegate and raised by ParameterChanged(text). The raising methods already use the correct spelling, so only the event names and the handler methods named after them are wrong. In this history panel, the constructor subscribes Static_ParamaterChangedEvent and Parameters_ParamatersChangedEvent, and a doc comment on _Lock refers to the first by name. I rename both events, both handlers, and the comment. Handler names are not forced by the compiler, but leaving them misspelled would keep the typo alive.

A renamed event breaks every reference at compile time, so I update the declarations in Parameters and Static together with every subscriber. That covers the preset panel, the mask panel, the chart panels, the anonymous-delegate subscription that invalidates a chart, the thumbnail control's two constructors, and the explicit -= in one panel's Dispose. Comments that name the old events also need updating, including the ParameterEventHandler summary. I would still search the project for any leftover "Paramat" text, such as reflection strings or designer files. No test of behaviour applies; a clean build plus a quick check that undo, history and presets still update after an edit is enough.